When the studio works with AutoCAD, closing a drawing in the project does not close it in AutoCAD. The provider also keeps pointing at the closed drawing instead of the one AutoCAD now shows. A new drawing that has no file on disk yet cannot be opened at all. Closing should close the drawing in AutoCAD and leave the others open and usable, and new drawings should open as fresh AutoCAD drawings.

Today `OpenFile` always calls `DocumentManager.Open` with the document's name. For a drawing that has never been saved there is no file behind that name, so the open fails. I'll check with `File.Exists` first: if the file exists I open it as before, and if not I add a new drawing from the "acadiso.dwt" template. Either way the result gets the same wrapping and becomes active. `AutoCadDocument.Close` currently does nothing and returns true, so it needs to call `_AcadDocument.Close()`.

After a close, the base class raises `DrawingClosed` through `OnDrawingClosed`. That method isn't virtual, so the provider can't react and stays on the stale document. I'll make it protected virtual. The provider override then resyncs with `SetActiveDocument(base.ActiveDocument)` before calling base, the same pattern `OnDrawingActivated` uses. That leaves the provider on AutoCAD's active drawing, or on none once the last one closes. I still need to confirm that `SetActiveDocument` handles a null active document. The AutoCAD test helper now has to write real EG/OG files into the temp folder, because the open path depends on those files existing. A test should close EG in the project and assert that OG is AutoCAD's active drawing.